The Key 2 differences context menu in the designer file is mislabeled: its Name is "rcKey1Diff", which duplicates the Key 1 menu's name. Its "Copy to Key 1" item is also wired to a generic handler called toolStripMenuItem1_Click. Both names should match what the controls are, so the form stays readable and maintainable.

In the designer code, the field rcKey2Diff is the context menu that holds copyToKey1ToolStripMenuItem. Its Name property is set to "rcKey1Diff", probably a copy-paste slip from setting up the Key 1 menu. The menu item's Click event is hooked to toolStripMenuItem1_Click, a default-style name that says nothing about the action. The handler checks lvKey2Differences.SelectedItems, so it plainly belongs to copying Key 2 entries to Key 1. Any code or tooling that looks controls up by Name could confuse the two menus.

The fix is to set the Name string to "rcKey2Diff" so it matches the field, and to rename the handler to copyToKey1ToolStripMenuItem_Click. That name follows the designer's own convention for the item. The rename has to happen in the form's code file and in the Click subscription together, or the build breaks. The handler body stays the same. Afterwards, a check should confirm that both menus have distinct Names and that clicking "← Copy to Key 1" still copies the selected Key 2 differences.